Copying or moving several selected rows in a chart's data grid goes wrong. Once the first copy is inserted or the first row is moved, later selections can land on the wrong rows, so the wrong data is copied, moved or deleted. Copies get an ID equal to the table's row count, which may clash with existing IDs instead of being numbered the way other new user rows are. Moving to a chart other than the current one can run the copy-and-remove repeatedly. The operation also always reports success. Multi-row copy and move should act on exactly the rows the user selected, in order, and report the real result.

Right now the entry method stores the target index and calls CopyRows or MoveRows, then throws their results away and sets result to true. Callers can never see a failure. That part is simple: assign the return value of whichever branch runs.

CopyRows walks currentSelectedRowIndexes. For each one it calls SetCurrentRow, reads CurrentDataRow, builds a new row from its ItemArray, inserts it at toRowIndex and advances the target. The indexes are positions in the view, captured before anything changes. Every insertion shifts the rows shown after the target. So for any selected row below the insertion point, the second and later indexes point at a different row, possibly one of the copies just made. MoveRows has the same flaw. It passes the stale selected index straight to MoveRow. It also ignores that moving a row downward closes the gap above the target. Its other branch, for when the named chart is not the current chart, calls CopyRows and then RemoveRows inside the per-index loop. CopyRows already handles every selected row, so this repeats the whole copy and remove once per selection.

My fix is to resolve the selection to DataRow objects before changing anything, reading them through CurrentDataView by index. After that I work with row identity instead of positions. For copying, the values come from the captured row. For moving, I look up each row's current position in the view just before moving it. A small linear lookup over CurrentDataView is enough for grid-sized data. I could adjust indexes arithmetically after each insert instead, but that depends on knowing exactly how InsertAt and MoveRow shift things. Identity lookup doesn't depend on that. I also clone currentSelectedRowIndexes so that rewriting it doesn't change the array the grid owns.

In the move branch, MoveRow with a source above the target probably places the row before the row at the target. That row then sits one position higher, so I decrement toRowIndex when fromRowIndex is less than toRowIndex. The loop's increment then leaves the target where it was for the next row. I should confirm that MoveRow really behaves this way. The copy-and-remove branch gets a break, so it runs once. RemoveRows works from currentSelectedRowIndexes, and those are stale after copies go in. So at the end of CopyRows I rewrite them to the current view positions of the original rows. That way RemoveRows deletes the originals and not the copies. The row lookup returns -1 if a row is not found, which shouldn't happen here, but RemoveRows would need a look if it ever did.

For IDs, the table's row count can collide with an existing ID whenever rows have been deleted or IDs are not contiguous. I'll number the copy the way the DAO layer numbers a new user row. That means taking the current highest ID in the column and passing it to GetNextID on the system user DAO handler with the table's "_SELECT_MAXID" statement name. This needs a using for that namespace. The handler is created per copy. That is a bit wasteful, but it keeps every copy seeing the latest highest ID.

Tests should cover these cases. Copying a non-adjacent selection to a target above it must duplicate exactly those rows, in order, starting at the target. Moving several rows downward and several upward must leave them consecutive at the target with the originals' data. Moving to a non-current chart must copy and remove each selected row exactly once. Copied rows must get unique IDs even when the table's IDs have gaps. A failing copy or move must make the entry method return false.